SkinColorHelper subscribes its skin-change handler through an unclear call, ServiceLocator.cwd, which hides what it does. The helper should register for skin changes through a clearly named, purpose-specific entry point. That way readers and maintainers can tell how recolouring on skin change gets wired up.

Right now the static constructor of SkinColorHelper sets up registeredControls and brushCache. It then passes an EventHandler<EventArgs> wrapping OnSkinChanged to ServiceLocator.cwd. The name cwd says nothing about skin events. Anyone reading the class has to chase that call to learn that it is how the helper hears about skin changes. The header comment repeats the same opaque name. What the helper does stays the same: OnSkinChanged clears the brush cache and recolours the registered controls. Only the subscription route needs to become readable.

I'm routing the registration through AppState.AddSkinChangedHandler instead. That name states its purpose, and the helper needs only this one capability. I'm also updating the header comment so the documentation names the same call. This relies on AppState.AddSkinChangedHandler existing and attaching the handler to the same skin-changed notification that cwd did. Whether it does, and whether cwd still has other callers, needs checking elsewhere in the project. A test should confirm that after a skin change, registered controls get recoloured and cached brushes get rebuilt.